When a document is saved, the Callaro user data on an object writes every serializable member it has, including ones inherited from UserData such as its description. Saved files should hold only the object's own override values, such as the display mode, and those values should come back when the file is reopened.

Today the user data's Write passes the whole instance (this) to JsonConvert.SerializeObject. Json.NET serializes every public property it can reach, so the members that UserData adds, such as the "Callaro Properties" description, end up in the archive next to DisplayMode and Interactivity. That bloats the file and ties it to base-class state we don't own. Marking the inherited members as ignored isn't an option, because they belong to UserData. So I'll serialize an anonymous object holding only DisplayMode and Interactivity. The reading side probably deserializes by property name, so it should still fill both fields. I still need to confirm that Read tolerates the smaller payload.

The test should add a point, set a Wireframe override on it, save through StandInHost, and assert that the file text does not contain "Callaro Properties". It should then reopen the file and check that DisplayMode is still Wireframe.